The shared form field `TempStr` holds the label for the current tag operation, such as "Read EPC area data" or "Write password area data". The reply log then uses it as a prefix. The name says nothing about what the field holds, so anyone reading the lock and kill reply handlers has to trace where it is set before they can understand the log text. The field should have a name that says it holds the current tag-operation label. The log output should stay exactly as it is in all three languages.

Today the reply handlers for lock and kill log a line that starts with the string field `TempStr`. After that prefix comes a localized message chosen by `m_FontIdx`: 0 gives Simplified Chinese, 1 gives Traditional, and any other value gives English. The message ends with a success count, `iTotal`, built from the first two bytes of `AryData`. The field starts as "null". The access-bank selection code sets it to a per-bank label for reads and writes. The name `TempStr` suggests a throwaway local, but the field actually carries state from the button handlers into the asynchronous reply processing. That is misleading when someone is working out why a log line has a particular prefix.

I'm going to rename the field to `strTagOperation` and not add anything new, because the field already holds exactly the right information. The fix is only the name. Because this is a pure rename, every reference has to change at the same time: the declaration, the read/write setters in the bank-selection code, the comment there that describes the field, and the uses in this file's lock and kill handlers. Any reference I miss will stop the build. That helps me, since the compiler will find stragglers, but I should still search the project for the old name in comments and strings.

Behaviour must not change. The prefix, the three language variants, the "null" initial value and the success-count formatting all stay as they are. A useful check is to confirm that a lock or kill reply still logs the same text in each language after a read or write label has been set.